The page constructors and dialog wiring are full of redundant explicit casts. The state is cast to StateBase when it goes to the base constructor, and each lambda is wrapped in a LightboxDialog.CloseHandler cast. This makes simple code hard to read. Clean it up so it reads naturally, and keep behaviour exactly the same.

PageExtractSupportedExternal passes its StateExtractSupportedExternal to the base constructor as (StateBase)state. It also subscribes to messageBoxDialog.Closed with a lambda wrapped in (LightboxDialog.CloseHandler)(...). Both casts are noise. The state type presumably derives from StateBase, since the cast compiles, so the upcast is implicit. Closed is probably declared with the CloseHandler delegate type, since other code subscribes with new LightboxDialog.CloseHandler(...). That means the lambda converts to it without any help. The handler ignores the result and always calls GoHome, and that behaviour stays the same.

I'm simply dropping both casts rather than rewriting the handler as a named method or a new CloseHandler(...) call. A bare lambda is the lightest form, and it matches how I'm tidying the sibling pages: PageSelectMaintenanceType, PageCheckIfPackageUpdated, and the other cast cleanups. No overload ambiguity should arise, but the build must confirm that. A test would only need to check that closing the dialog, however it is dismissed, still calls GoHome.